When someone types an account ID containing letters, such as "A-17", into a client search, the CRM client lists should handle it gracefully. The My Clients page should say "Please Enter A Numeric Account ID!", and the agent client lists should show zero clients instead of failing or matching anything.

The client search pages under /RS/CRM take a txtAccountID value and search when btnSearchClients is clicked. I haven't traced how each page parses that value. RSMyClients.aspx, RSMyAgentClients.aspx and RSViewClientByAgent.aspx probably each do their own parsing, and a non-numeric ID may throw or slip into the query. Until I've read the code-behind I won't assume what happens. The wanted behaviour is clear, though. RSMyClients reports "Please Enter A Numeric Account ID!" in lblActionMessage. The two agent lists report "0" in lblClientCount.

In this CrmTests file I'm only adding a test that pins this down. I sign in as admin, submit "A-17" on each page, and check the message on one page and the count on the other two. For RSViewClientByAgent I pass EmployeeID=1 so the page has an agent to show. "A-17" contains a letter and a dash, so it can't parse as a number. If any page breaks, the fix belongs in that page's code-behind, which still needs a look.